Exporting a design with a custom coordinate system configured fails with a null reference when a component has no placed Creo instance. Components without an instance should not break the export. The custom-coordinate placement should apply only to components that actually have an instance.

In the placement computation, the branch after the enclosure case runs whenever `settingsService.CustomCoordinateSystem` is non-empty and the component does not use a 3D model from the AD library. Inside it, the code reads `exportTask.Component.Instance.Position` and `Instance.ComponentModel` without checking `Instance`. For components with no Creo instance, that dereference throws, and probably the whole export is aborted. The fix is to add `exportTask.Component.Instance != null` to the branch condition, before the library-model check. That way null-instance components skip this branch and fall through to whatever later branch or default placement follows.

I prefer guarding the condition over an early return or exception. The other paths may still produce a valid placement, and skipping the whole component would be a bigger behaviour change. I still need to check that the following branch copes with a null `Instance`. A test should run an export with a custom coordinate system on a component whose `Instance` is null. It should confirm that no exception is thrown and that components with instances are placed as before.